When a Nexus mod's details are opened but the Nexus listing no longer has that mod, the in-game mod list should show a clear "Nexus: Mod not found" message. It should not fail silently or show stale data. Players need to know the mod is gone from Nexus, and this case needs a UI test.

The existing UI test opens the Mods screen, clicks "Nexus mods", waits, and goes straight on to "Get from GitHub". Nothing checks what happens when a listed mod's details are requested after the Nexus data has changed. I want to pin down that behaviour. The test first confirms "Road Signs" shows up in the list. It then rewrites nexus.json through the WebRun helper so "mods" is an empty array. Next it clicks Details, waits a second, and asserts that the screen contains "Nexus: Mod not found".

The empty list is the simplest way to reproduce a mod that has been removed. It also avoids building a separate fake error response. The "Road Signs" check matters, because without it the test could pass when the list never loaded at all. The Details handling in the app probably needs work so it reports this message and does not leave the panel blank. That still needs a look. The rest of the test, the GitHub downloader flow, stays as it is.